There is no test for unbanning someone whose machine was banned before they ever signed in. Unbanning that user by their full fingerprint should lift the earlier machine ban, and the restrictions list should then carry their user id. Without a test, this can regress unnoticed.

The existing session tests start an engine, make a change, and poll with UpdateUntil until the engine has applied it. A ban placed on a bare machine fingerprint, with only the machine name "Machine-A" set, has no user id. Later the same machine turns up with user "Someone" and id "U-Someone". Calling BanManager.RemoveBan with that richer fingerprint has to match the machine-only ban. It probably also leaves an entry in CurrentRestrictions that now holds the user id. I only want to pin this behaviour down here, without touching BanManager itself.

The test first confirms the machine ban takes effect. It then removes the ban through the user fingerprint and waits until some entry has UserId.Value equal to "U-Someone". I poll for that entry, not for IsBanned becoming false, because false could also be true before the update is applied. Once the entry is there, IsBanned(user) must be false. The finally block removes the machine ban and shuts the engine down, so a failed run does not leave a ban that affects other tests.